The session-check action filter, which sends signed-in-less requests to the Login page, still targets System.Web MVC 5. It must work on ASP.NET Core as part of the project's migration, so pages keep redirecting unauthenticated users to Login/Index.

The filter overrides OnActionExecuting. It reads HttpContext.Current.Session[Message.SESSION_USERID] and, when that is null, sets a RedirectToRouteResult to Login/Index. It skips the redirect for child actions, because a child action runs inside a parent view's rendering. None of that compiles against ASP.NET Core. HttpContext.Current does not exist there, and ActionExecutingContext has no IsChildAction because child actions are gone. I switch the usings to Microsoft.AspNetCore.Mvc and Mvc.Filters, drop System.Web and System.Web.Routing, and read the session through LegacyHttpContext.Current, as the report layouts and TradeDocumentationController are already being moved to do.

With no child actions, the guard and its comment no longer mean anything, so the redirect becomes unconditional whenever the user ID is missing. RedirectToRouteResult and RouteValueDictionary exist in Core. I still need to confirm that RouteValueDictionary resolves without System.Web.Routing. A test should pin down two cases: an empty session returns a redirect to Login/Index, and a session holding the user ID leaves Result null.